RTTI_object_set_string returns false even when it has successfully assigned a string field. Callers therefore cannot tell a real write from an index that is not a string field. It should report true after a successful string assignment and false for every other index.

Today the string-field cases in RTTI_object_set_string assign the value and then break out of the switch. Every non-string case returns false directly. The trailing return after the switch is also false, so a break lands on the same result as a rejection. The existing doc comment even records that callers can't use the result. The sibling setters such as RTTI_object_set_real end with a default that returns false, which suggests the intended pattern.

The smallest fix is to flip the trailing return to true. Only the break paths reach it, and those are exactly the successful string assignments. I also add a default that returns false. Without it, an index outside the listed cases, such as a negative one or one past 53, would fall through to true. I update the summary comment to match.

A test should check that a string-field index returns true and stores the value. It should also check that a non-string index like 53 returns false, and that an out-of-range index returns false. Callers that ignored or inverted the old result probably need a look.